The DTM5700 screen configuration tests check that each typed element and each feature in the UI configuration derives from the expected base class. They get that base class through a helper that the other screen test projects are moving away from. Those projects now read base classes and looked-up names straight from the assembly files, without loading the classes, because under Mono a class deriving from a WPF type cannot be loaded. These tests should get base classes the same way, so that they behave the same on every runtime and match the other suites.

Today the element check and the feature check both call TypeCatalog.BaseOf(package, typeName). That call returns a base-class name, or null when the type is not found. The element check reports null as "type … not found" and otherwise compares the name against expectedBase. The feature check expects exactly "FeatureBase". The Dtm1600E and Orion suites now use ScreenMetadata from the Shared namespace, which reads modules with Mono.Cecil. So I want this suite on the same path instead of keeping a separate lookup. I can't be sure what TypeCatalog itself relies on; that still needs a look before I drop it.

ScreenMetadata.BasesOf takes an assembly file and a full type name, and returns the base classes' simple names, nearest first. It returns null when the module is missing or does not declare the type. I'll add a small private BaseOf(package, typeName) in this test class, like the Dtm1600E one. It splits "Namespace.Class, Assembly" on commas and resolves the assembly through package.GetFileAbsoultePath plus ".dll". It returns null when the name has fewer than two parts or the type isn't declared. Otherwise it returns the first base. The call sites keep their string contract and need no further change.

There are edge cases. A type with no base class gives an empty list, and I map that to the empty string rather than null, so it shows up as a wrong base and not as "not found". A missing dll also gives null, and is reported as not found. The existing assertions, Assert.Empty(problems), still pin the behaviour down.